In lightCtrl.Update, the local names tv and tf give no hint of what they hold, which makes the light's per-frame movement hard to follow. They should be renamed to say what they mean. This is part of a wider cleanup of cryptic names, and behaviour must not change.

Update copies transform.localPosition into tv. It computes tf as Time.deltaTime times Speed times the GamePlane plane's flySpeed, then caps tf at 2000 and adds it to tv.x. If tv.x passes end, it wraps back to start. Whenever ThirdCameraCtrl.isfrist is false, it forces tv.x to start. Finally it writes tv back. The logic is fine; only the names are opaque. I'll call the vector position and the increment step, which matches the existing comment about "each frame's step". Other scripts in this cleanup use position for a similar copy-modify-write vector, so the names stay consistent.

This is a pure rename. The two GameObject.Find calls, the 2000 cap, the strict greater-than comparisons and the order of the wrap and the cockpit check all stay as they are. No other code refers to these locals, so nothing else needs to change. A test should confirm that, for the same deltaTime, Speed and flySpeed, the light's localPosition after Update is identical to before. That includes the capped case, the wrap past end, and being held at start outside the cockpit view.